The "Nuestros bancos" window, where we keep our own bank accounts for remittances, has no automated coverage. Nothing checks that an account whose check digits do not match the entity, branch and number is refused with "La cuenta es incorrecta, revísela". Nothing checks that a correct account is saved with its IBAN in BancosRemesas, or that the window then closes cleanly. A regression here could put bad accounts into remittance files, so we want this whole flow pinned down end to end.

The other treasury tests in this class drive the real screens through the harness `p`. `p.Pulsar` opens a menu button, `p.Cuando` queues a handler for the next form that appears, `p.Mensajes` collects the message boxes shown, and `p.Sql` reads back from the database. The bank maintenance opened by `btnNuestrosBancos` is probably `frmBancos`, with the usual `CtlBarraMto` toolbar and the text boxes `txtNombre`, `txtEntidad`, `txtSucursal`, `txtDc` and `txtCuenta`. I reach the toolbar's `aceAltas` and `aceValidar` through late binding, as the neighbouring tests probably do, so this test needs no compile-time reference to the toolbar type.

Each time `frmBancos` becomes active it runs one step, so I queue four ordered `Cuando` handlers, one per step, and run each step with `BeginInvoke` so it happens after activation and not inside it. First I start a new record. Then I fill in 2100 0418 46 0200051332 and validate. The digits 46 are wrong, so I expect the single message "La cuenta es incorrecta, revísela". Next I change the digits to 45 and validate again, which should save. Last I close the form and note whether it is disposed or hidden. I clear `Mensajes` before pressing the button, so the assertion sees exactly that one message and no others, such as a confirmation or a second error.

For the saved row I look up the bank by `strNomBan='Banco 22050'` and `numCPRTA=0`, and I compare the IBAN with spaces removed. That way the test does not depend on whether the screen stores the IBAN grouped or compact. The expected value is ES9121000418450200051332, which also proves that the IBAN check digits are worked out from the corrected account.